The level-select test flips the game version to V_1 while the level scene is already built, so it never checks how that scene looks when loaded under V_1. The V_1 layout needs coverage: no level 64 entry, the correct hp count, and scrolling to the right page.

Right now the test sets `Utils.m_instance.m_version` to `CUR_VERSION.V_1` and then swipes left 5 times on the scene that is already loaded. Anything the level scene decides from the version when it loads was decided under the earlier version. So the swipes and the later `mapX` check of `-9 * 19.2f` do not really show V_1 behaviour, and any V_1-specific content goes untested. I want to reload the scene with `Utils.m_instance.LoadLevelAsync("level")` after switching the version. Then I wait 0.5 seconds with `Host.Wait` so the async load finishes before I query anything.

After the reload I will assert that `layer_map/data/64` is inactive and that the `TR/data/hp` text mesh reads "x6". These two checks pin down the version-dependent state. The reload probably resets the map scroll position, so the earlier progress to `-6 * 19.2f` no longer carries over. I will raise the swipe count from 5 to 8 so the same `-9 * 19.2f` assertion still holds. I should check how the scroll is bounded under V_1 so that 8 swipes really land on that page. The button presses that follow need no change.